When a domain's default C4 boundary type or type label changes, the existing boundaries in that domain keep their old settings. There is no data-access way to push the domain's defaults onto its boundaries, so they drift from what the domain says they should be.

The C4DiagramBoundaries data-access class can insert a boundary, but nothing applies a domain's default boundary type and type label to all of that domain's boundaries at once. Updating them one at a time from the caller would mean loading every boundary and issuing many calls. I'd rather give that work to a single stored procedure, cnfg_C4DiagramBoundaries_ApplyDomainDefaults. I pass it the domain id, the nullable boundary type, the default label, the current user and the correlation id. The boundary type may be null, probably meaning no default is set. The procedure still needs checking to see how it treats a null.

The diagram types the boundary type allows form a list, so they go as a table-valued parameter, allowedDiagramTypes. I build it with the existing TableTypes.IdArrayTableType.AddIdTable helper rather than joining the ids into a string. The method is synchronous and virtual, like the other methods here. An empty list must still produce a valid, empty table. A test should check that every value arrives at the procedure under the expected parameter name.